When a template is uploaded from a path that uses forward slashes, as on non-Windows systems, the stored document filename is the whole path instead of just the file's name. The uploaded filename should be the bare file name whichever separator the path uses, so template versions stay usable.

In UploadTemplate, document_filename is built by taking everything after the last backslash in fullPathFileName. If the path has no backslash, LastIndexOf returns -1, the Substring starts at 0, and the full path is sent as document_filename in the create request. That is what happens with a path like /tmp/x/letter.docx. Paths with only backslashes work today. Mixed separators are cut at the last backslash and can leave a forward-slash part attached.

I could call Path.GetFileName directly. But on non-Windows platforms it splits only on '/', so a Windows-style path would come back whole. Turning every backslash into '/' first and then calling Path.GetFileName handles both styles and mixed paths on any platform. One trade-off: a name that really contains a backslash would be split there, which I accept. A test should upload from a forward-slash path, fetch the templates, then open a later template version and check its text, such as "Revised. ". That shows the stored filename resolves correctly.